The formula composition control view model is one large file. The assign-dosing-place dialog flow sits next to unrelated navigation code, apart from the other composition-grid handlers it belongs with. The dosing-place handling should live with the grid-related logic so this file holds only its own concern. Behaviour must stay exactly the same. Confirming the dialog without edits must not mark the recipe as changed, and the row must always refresh its dosing place.

Today OpenAssignDosingPlaceDialog casts Formula to RecipeBase and shows an AssignDosingPlaceDialogViewModel for the row's ListIngredient. If the user applies, it first takes a cloned snapshot of the ingredient's current DosingPlaceValues; the snapshot is null when the ingredient has none. It then calls the AssignDosingPlacesToFormula shared function. Only if the call succeeds and DosingPlaceHelper.AreDosingPlaceValuesEqual reports a difference does it call SetChangedSubFormula. Whatever happens, it ends by raising NotifyOfPropertyChange for CompositionRow.DosingPlace. The class is partial, and the composition grid's cell handlers are being gathered into their own partial file. This method belongs with those handlers, so I take it out of here rather than leave it stranded beside the navigation code.

This is a relocation, not a rewrite. The snapshot must still be taken before the shared function runs, the null case must still compare correctly, and the notify must still fire on cancel and on failure. I have to make sure the method exists exactly once across the partial parts, under the same name and signature, so whatever invokes it still resolves. After moving it, the usings in this file probably need a look, since some may become unused. Tests should cover four cases. Applying unchanged values leaves the sub-formula unflagged. Changed values flag it. A failed call does not flag it. Cancelling still raises the DosingPlace notification.